HLOOKUP with lookup-table caching turned on does not reliably serve repeated lookups from its cache. Once the first column has been checked, later calls go back to reading the grid for entries the cache already holds. Cached lookups should return the first exact or wildcard match, and repeat calls should read from the cache until it is cleared, so that caching modes behave consistently.

In the HLOOKUP search loop, after the first column is handled, the code forces both startFromFirst and newList to true. The comment there admits the result: on later calls newList stays true inside the loop, so entries that are already cached get read again from the grid instead of from the list. That defeats the cache whenever HLOOKUP caching is enabled. It also means a stale cached row gets silently refreshed from the sheet, so behaviour depends on whether a cell was read before or after the first column. I drop that forced assignment and let the flags keep the values the caching logic set up. I am not patching around it with a separate fast path. The flags already express "build a new list" and "start from the first column", and the forced overwrite is the only thing breaking them. I still need to confirm that the first-call path does not rely on those flags being true after column one.

The test should use a header row with a duplicate ("apple" twice) so that it checks the first match is returned. It should also cover a wildcard ("fi*"), and a missing value looked up twice to check that #N/A is repeatable. It should run in three modes: None, HLOOKUP, and HLOOKUP with OptimizeForMatches. Then the test changes C1 from "fig" to "kiwi" and looks up "fig" again. With no caching this gives #N/A. With caching it still gives 3 from the cache, which pins down that the cache is actually read.